Passing a bare file name such as "app.log" to the logging path setup fails, because it tries to create a folder with an empty name. A bare file name should work like a root path: store it and create nothing.

SetDirectory takes the parent from Path.GetDirectoryName and checks that value only against null, which is the root-path case. A bare file name gives an empty string instead. The empty string is not null, so it reaches Directory.Exists, which reports false. Directory.CreateDirectory is then called with an empty path and probably throws an argument error before the path is stored. The fix is to treat null and empty the same with string.IsNullOrEmpty. A relative file name should mean the current directory, which already exists, so a special case that swaps in "." is not needed.

Initialize in the App.Paths code has the same null-only check, so I am changing it the same way. I am also rewriting both doc comments so they say empty parts are skipped. Tests should cover three inputs. A bare file name should store the path without throwing and create nothing. A root path should still create nothing. A nested path with a missing parent should still get that parent created.